Auto-pathing for the current task reads the "current operation type" through a separate enum of auto-task states, while the rest of the task code speaks in the task-type constants. The two sets of numbers probably do not line up, so an operation recorded by one part of the game can be read as a different kind by the auto-walk picker. That means the wrong task list, or none at all, gets walked. Starting, stopping and choosing the next auto task should all use the same task-type numbering, so that each kind walks its own list.

Today curOperationTaskType is an int, but every write and read in this class goes through casts of AutoTaskState. Starting or resuming the main line stores (int)AutoTaskState.AutoTask. A non-zero joystick vector, or the other stop path, stores (int)AutoTaskState.Non. The picker inside AutoNextTask casts the int back to AutoTaskState and chooses a list for AutoTask, Daily, CatchGhost, Unite, Treasure, GuildTask, ThreeReward, LockAutoTask and tianguan. Any other value leaves nothing chosen, as the comment above the chain says.

The trouble is that the field is an int that other code probably fills with task-type numbers, not auto-state numbers. The TaskType enum elsewhere describes "the current or last operated task type" in terms of TaskConst.SubTaskType, which suggests the recorded value is a task kind. If a click on a daily or guild task writes a TaskConst value and this class compares against AutoTaskState, the match only works if the two numberings happen to agree. That is fragile at best. I still need to check the enum's actual values against TaskConst, but either way one vocabulary is needed.

I am keeping the int field and comparing it against the TaskConst constants. I am not widening AutoTaskState or adding a mapping between the two. A mapping would have to be kept in step with both sets, and the state enum adds nothing the task constants do not already say. The correspondence follows the branch bodies:
- AutoTask is MAIN_LINE and Daily is DAILY.
- CatchGhost is CATCH_GHOST.
- Unite is GUILD_WANTED, since its branch walks CurGuildWantedTask.
- Treasure is TREASURE_MAP.
- GuildTask is WEEK_TASK_LINK, since it walks weekTaskLinkList.
- ThreeReward is Three_Task.
- LockAutoTask is LOOK_TREASURE, the branch that fetches task 2625.
- tianguan is GUILD_DAILY_TASK, since it walks CurGuildDailyTask.

The "nothing chosen" state becomes a plain 0. That only works if no TaskConst constant I compare against is 0, so I need to confirm it. Otherwise a stopped state would quietly match a list.

The branch bodies stay as they are. These are the CatchGhost guard on WndClear not being visible, the guild-wanted gate on today's reward ring count against constant 1220, the treasure-map and week-task-link follow-up checks that may null the choice, and the VIP check on weekly guild tasks. Only the conditions that select a branch change. The main-line entry points keep their logic: the level gate against _autoMainTaskEndLv with _forceStopAutoTask, StartMainLineTask with AutoNextTask(0), and the resume path that calls AutoNextTask(1f) outside battle scenes. Only the value they store changes.

Elsewhere, every other writer of curOperationTaskType needs a look to confirm it already stores TaskConst numbers. That includes UI that starts daily, ghost-catching, treasure-map or guild tasks. Any reader that still casts it to AutoTaskState has to move over too, and if nothing is left using AutoTaskState it can go.

A test should set curOperationTaskType to each TaskConst value with the matching list populated. It should then check that AutoNextTask picks the first entry of that list, or the matching Cur*Task property for ghost catching, guild wanted, three-reward and guild daily. It should also pin down the negative cases:
- 0 selects nothing.
- GUILD_WANTED selects nothing once the ring count reaches the limit.
- WEEK_TASK_LINK selects nothing when the VIP level disallows it.
- CATCH_GHOST selects nothing while WndClear is visible.

Finally, a non-zero joystick move should reset the field to 0, and starting the main line should set MAIN_LINE.